When the test helper starts the program a second time in the same test process, background workers' progress and completion reports no longer reach the new program's UI thread. They are queued to the thread of a program that has already ended. Tests that start the program more than once, such as the new scanning tests, therefore hang or miss results. Each started program should get its workers' reports on its own UI thread.

Start runs the program on a fresh STA thread through ExecuteAssembly, and it can be called many times in one process. Under Mono, WindowsFormsSynchronizationContext posts through a single static control, invoke_control, which is made on whichever thread first touched the class. After the first program's thread ends, posts from BackgroundWorker and similar code still go to that dead thread's queue. Nothing on the current UI thread ever runs them. The scan tests restart the program and rely on worker reports, so this breaks them.

I can't change Mono, and I don't want test-only branches in the program itself. So on the new thread, before ExecuteAssembly, I force the class constructor with RuntimeHelpers.RunClassConstructor, so it cannot later overwrite my value. Then I create a Control, call CreateControl so it has a handle on this thread, and write it into the private static field by reflection. The reflection depends on Mono's field name. If the field is missing, GetField returns null and SetValue throws, which at least fails loudly. A test should restart the program and check that a worker's report reaches the new UI thread.